In the job, directional and WPR grids, the checkbox in the first column that marks the two chosen depth rows ticks the wrong rows, or ticks them inconsistently while scrolling. Each grid should tick exactly the rows whose indices are stored as the depth1 and depth2 selections, so users can see which depths they picked.

These look like virtual-mode cell value handlers, switching on e.ColumnIndex and setting e.Value. For column 0, each handler sets e.Value to true when DataRecordShort1.recordnumber matches the grid's depth1/depth2 index (depth1idxjob and depth2idxjob, the directional pair, and the WPR pair). But DataRecordShort1 is a shared record object, probably left holding whatever record was last loaded. The grid asks for cells in any order as it paints and scrolls, so that record number often belongs to a different row from the one being drawn, and the checkmark lands on the wrong row. The depth indices are probably row indices, since they are compared straight against the row being asked about.

The fix is to compare e.RowIndex, the row the grid is asking for, against the stored depth indices. I could instead reload the record for e.RowIndex first, but the row index answers the question directly with no I/O. The same change applies to all three handlers. A test should check that after picking two depths only those two rows are ticked, and that this holds after scrolling. Whether the stored indices are zero-based to match e.RowIndex still needs a check where they are set.